Loading a system's configuration fails whenever a transaction is open on the database. Code that starts a transaction, writes some alarm settings and then reads them back (codes, warnings, zones, users, outputs, partitions, the systems list, and so on) cannot do so, because the read queries ignore the open transaction. Today the documented rule is that reads must run outside it, which makes any read-modify-write flow inside one transaction impossible. Reads should work the same whether or not a transaction is open, and inside a transaction they should see the writes made so far.

Every read method in this class builds a SqliteCommand on the shared Connection, binds @SystemId or @Id and calls ExecuteReader, but never sets the command's Transaction. Write commands already join the Transaction that BeginTransaction opened, and the property's own doc comment says reads must run outside it. With the SQLite provider in use here, probably Microsoft.Data.Sqlite, a command run on a connection that has a pending local transaction must carry that transaction object, or execution throws. So any read such as the AlarmCodes, MainWarnings or ZonesCodes queries fails while a transaction is open, and a caller cannot read back rows it has just written.

The fix I want is for every read command to attach the current Transaction, just as the writes do. I could open a second connection for reads, but it would not see uncommitted writes and could block on the write lock. I could also keep reads out of transactions entirely, but that is the limit I am trying to remove. Attaching Transaction per command is the smallest change and matches the existing write path. When no transaction is open, Transaction is null, and assigning null leaves a plain read, so code that runs outside a transaction behaves as before.

The same gap exists in every read path, so this file's seven read methods are not enough on their own. The other database classes need the same line: the shared SelectRow helper, RemoteConnectionMemory, users, SMS notifications, service settings, monitoring, expanders, keypads, keypad settings, outputs, lines, partitions and the Systems list. The doc comments that say reads stay outside the transaction must change to say reads and writes join it. Readers are still not disposed here and are left to the connection's lifetime. I am not changing that, but it still needs a look.

A test should begin a transaction, write rows for a system, call each read method and check that it returns without throwing and includes the uncommitted rows. After a rollback, the same reads should no longer return those rows. A second case should run the reads with no transaction open and expect the same results as today.